The system service no longer builds against the current framework. It imports namespaces that are gone. It refers to enum members under their old names, such as the DHCP member of NtpServerMode and HealthCheckState.Healthy. Its class-level attributes also no longer fit. The service should compile again, and it should keep its behaviour: when the NTP server mode says the address comes from DHCP, the effective NTP address must still be the one DHCP supplied.

Right now the class imports Backup, Clock, Lifecycle, Audit, Schedule, Data.SD and EventBus, and nothing in it seems to need them. Above the class sits a block of attributes: ServiceIdentifier, DisplayName, Description, category, version, configuration type, Mandatory, a HealthCheck entry using HealthCheckState.Healthy, and EventPublisher entries for the board start/stop, streaming configuration and network-initialized topics. Other services are moving to the renamed health states (unknown, critical), so Healthy probably no longer exists. I am dropping that whole attribute block and the stale usings. Patching each attribute would keep metadata in a form that no longer matches the framework. I still need to check where the service identifier, configuration type and published topics are declared from now on. The new connection manager subscribes to System/NetworkConnectionStatusChanged and System/NetworkActiveInterfaceChanged. Whoever publishes those still has to be found. The leftover "//DeclaredEvents" comment will sit alone, which is harmless.

The remaining change is in the NTP address selection. The branch compares NtpServerMode against Dhcp, and the enum member is now fromdhcp, so only the name changes. The branch must still pick DhcpNTPServerAddress and otherwise leave ntpAddress as it was. A test should set the mode to fromdhcp and check that the resolved address equals the DHCP-provided one. It should also check that a non-DHCP mode does not take that branch.